The JSON-wrapper model classes in the EvteTo.Bindings.Vcf.Installer.Model namespace throw from their property getters and setters using an unqualified System.NotSupportedException. Because that name resolves relative to the enclosing namespace, a namespace or type named System anywhere along the EvteTo namespace chain (perhaps from generated code or another binding) can hijack it and break compilation. The throws should bind to the framework's exception no matter what other namespaces exist, with the same exception type and message as today.

Each wrapper class hides its inherited properties with new (TaskIds, Alias, Certificate, Name, TransportType, Successful, Failed, TaskId, ErrorCode and others) or declares its own. Both accessors throw a NotSupportedException saying the object only wraps a JSON string, probably because serialization goes through the overridden ToJson. The code writes the type as System.NotSupportedException. C# resolves that leading System identifier by searching outward from EvteTo.Bindings.Vcf.Installer.Model. A System member in any of those enclosing namespaces, or a type named System in scope, would win over the root System namespace, and the throw would either fail to compile or bind to the wrong type.

I have two options: qualify with global::, or drop the prefix and rely on a using System directive. The second still depends on lookup, and a nested System namespace could still shadow it. Writing global::System.NotSupportedException anchors the name at the root and is the usual form in generated-style code. I keep the message text exactly as it is, including its wording. The change touches only how the type name resolves, not what is thrown or when.

The same pattern repeats across many model files in this namespace, in both the multi-line and the single-line accessor forms. I need to sweep all of them, including files not listed here, and check other bare System. references in these classes for consistency. A test should construct one of these wrappers and assert that reading or writing a hidden property throws NotSupportedException with the unchanged message. A compile check with a dummy EvteTo.System namespace in place would confirm the fix.